When the control is set to show only one of its two temperatures, updating the hidden temperature still changes the single fill colour. The fill then reflects a value the user cannot see. The fill should follow only the temperature that is actually displayed.

Right now the non-animated branch of both temperature setters overwrites currentSingleColor whenever the new value is non-null and then calls Invalidate. The only-one flags are ignored there. With _showTemperature1Only set, a later assignment to Temperature2 recolours the fill to temperature 2's gradient start colour, even though only temperature 1 is displayed. The same happens the other way round. I'll guard each setter with the opposite flag, so Temperature1 leaves the colour alone when _showTemperature2Only is set and Temperature2 does the same when _showTemperature1Only is set. The stored field is still assigned, so switching the display mode later still has the value. I'll also update the doc comment on currentSingleColor to describe the new rule.

The animated branches above likely carry the same problem, because animation start and end colours may also be driven by the hidden temperature. That still needs a look. The guard also skips Invalidate for the hidden temperature, which seems fine. A test should set show-only-1, assign both temperatures in either order, and check that the fill matches temperature 1. It should also check that with neither flag set, whichever value was set last still wins.